In the loop that finds which paragraph the current selection sits in, the two position variables are named as if they were hyperlink bounds. They actually hold the selection start and the position just after it. Rename them so a reader isn't misled about what the paragraph test checks. Behaviour should stay exactly the same.

The code takes selectionRange.Start and selectionRange.Start + 1 and walks document.Paragraphs, incrementing paraNumber before each test. It stops at the first paragraph whose Range.Start..Range.End contains both positions, inclusively. The comment above already says what these positions mean: the selection start and the character after it, both required to be in the same paragraph so that a boundary selection doesn't match the paragraph it is leaving. Yet the locals are called hyperlinkStart and hyperlinkEnd. That suggests a hyperlink range, which this logic never uses, and it invites someone to "fix" the end value to a real hyperlink end.

I'll rename them to selectionStartPos and nextCharPos and leave the comparisons, bounds and loop untouched. The 1-based result and the fallback to the paragraph count stay as they are. The variables seem to be local to this block, so probably nothing else needs to change, though I'll check for other uses. Existing tests on the paragraph-number result, including the boundary case, should pass unchanged.